In the machine settings form, switching from one entry to another leaves checkboxes showing stale values. If the previous machine had an option ticked, such as full screen, console, disabled themes or redirected printers, and the next machine has no value for it, the box is greyed out but still ticked. This misstates the selected machine's settings. Likewise, "delete old RDP files" is supposed to show only against the "Default" entry, but it keeps re-ticking itself for every machine. Each box should reflect only the selected entry, so that unset options and non-Default entries appear cleared.

In LoadControlsFromCurMach, every per-machine option follows the same pattern: if the field on curMachine (ConnectToConsole, DisableAnims, DisableCursor, DisableWallpaper, DisableWindowDrag, DisableThemes, RedirectSmartCards, RedirectPrinters, Compression, DisplayConnectionBar and the others) is not an empty string, one branch sets up the box; otherwise the else branch only sets Enabled to false. The existing comment on cbFullScreen says it outright: Checked keeps whatever the previous selection left. So a box ticked for machine A is still ticked, though disabled, when machine B with an empty value is shown.

The fix is to give each of those else branches a matching Checked = false. An empty value means the machine does not set that option, so a cleared, disabled box is the honest display. I want the reset in every else branch, not a bulk "clear all boxes" step at the top of the method. Keeping it beside each Enabled = false makes the pairing obvious, keeps each block self-contained, and leaves the populated branches to set state exactly as they do now. The stale comment on cbFullScreen goes, since it describes the behaviour I'm removing.

cbDeleteOld has a related problem. The summary says the handler reads the global RdpManager.DeleteOldRDPFiles flag, and LoadControlsFromCurMach clears the box for every entry except "Default". But cbDeleteOld_CheckedChanged sets Checked back to true whenever the global flag is true. Clearing the box raises CheckedChanged, so the handler probably re-ticks it straight away and undoes the clear for non-Default entries. I'll make the handler require both the flag and curMachine.MachineName == "Default", which matches what LoadControlsFromCurMach does, and rewrite the summary to say so. The handler's other branch stays as it is.

There are edge cases to check. The handler now dereferences curMachine, so I need to confirm curMachine is never null when CheckedChanged can fire, including during form construction or designer initialisation. Also, setting Checked = false on the other boxes raises their own CheckedChanged handlers. If any of those write back into curMachine, the reset could turn an empty field into an explicit value. Each of those handlers still needs a look to make sure they ignore programmatic changes or write nothing while the box is disabled. The "Default" entry itself probably never takes the empty branches, but the check should cover it too.

A test should select a machine with several options set, then one with those fields empty, and assert each box is both disabled and unchecked. The reverse order should show the populated values intact. For cbDeleteOld, with the global flag on, the test should assert it appears checked on "Default", stays cleared on any other entry, and that moving back to "Default" shows it checked again.